When the logging adapter shuts down, log events still buffered and waiting for the next timed send never reach the logging service. The final messages before a process exits are often the most useful, so disposing the adapter should deliver everything already logged.

During shutdown the adapter disables the timer and then stops the loggingQueue before disposing it, swapping in a NullLoggingQueue. Anything still held in the adapter's own buffer is never turned into a batch. The timer was the only thing that would have sent it, and the timer is gone by then. I will call Send() right after disabling the timer and before the queue is stopped. Doing it after the timer is off means no timer tick can race with this final send. Doing it before Stop matters because LoggingQueue.EnqueueLogEvents quietly drops batches once stopped is set, while Stop waits for the pending sending task. A batch enqueued first is therefore actually delivered. I also need to check that Send() does nothing harmful when the buffer is empty. I am adding a LogEvent alias inside the namespace, probably so the name resolves to the service proxy type without ambiguity.

A test should log a few events at an enabled level, dispose the adapter before any timer tick, and assert that the service received all of them in order.